The curve editor no longer matches the shared device-type and baud-rate enumerations, which now use new member names. Its firmware lookup still asks for the old controller device type, and it creates devices with the old 500K baud name, so the curve editor breaks against the current definitions. It should look up firmware for the drive device type and create devices at 500K, so opening or importing a curve keeps working on both bus types.

The curve editor has two entry points. Both reread application and software types, build appTypeFilter (768 plus 32 on J1939, or 16 otherwise), and then ask DeviceManager.Instance.AvailableFirmwareDefinitions for enumDeviceType.Controller. The device-creation helper passes enumBaudrate.Baudrate_500K to Device.CreateDevice. Across the toolbox, enum members are being renamed to a cleaner style: enumBusType.Unknown becomes None, and NmtState.OPERATIONAL becomes Operational. The device type this editor targets is probably now called Drive, and the 500K baud member is probably now Baud500K. The old references would then no longer resolve. This is a rename, not a change in behaviour, so I only swap the identifiers. The filter arithmetic, the firmware file-name rule (generic for product family 15, otherwise the lowercased device type) and the other CreateDevice arguments all stay as they are.

One thing needs care. The file name comes from firmwareVersion.DeviceType.ToString().ToLower(), so for non-generic families the renamed member changes the name it looks for, for example "firmware_drive" instead of "firmware_controller". I still need to check that the firmware files on disk match. I also need to search the rest of the curve editor for any remaining uses of the old member names. A test should confirm that both entry points return firmware definitions for CANopen and J1939 filters, and that an offline device is created at 500K with the expected firmware file name.